The statistics page that echoes posted form values shows the report title (tb_Form_Stitle) and the condition text (split from tb_Form_Con into pieces) as raw markup. Any angle brackets, ampersands or quotes a user enters end up interpreted by the browser instead of shown as typed. The title label and every condition cell should display the submitted text literally.

Right now Lb_Title.Text takes Request.Form["tb_Form_Stitle"] directly. The cells built into Table_TxtCon get their Text straight from txt_ConArr[i], either with a trailing "：" for the bold right-aligned label cells or as-is for the left-aligned value cells. Both Label.Text and TableCell.Text write their content into the page without encoding. So whatever arrives in the form is emitted as HTML, and a value like "a<b" breaks the layout or injects elements. The fix is to HTML-encode at each point where posted text is assigned. I'd use HttpUtility.HtmlEncode at assignment rather than encoding the whole tb_Form_Con string before splitting. Encoding first could introduce characters, such as ';' in entities, that collide with whatever delimiter builds txt_ConArr. Encoding afterwards also keeps the "：" suffix outside the encoded part.

There are three cell assignments across the two branches, and all of them need it. Otherwise one path still renders raw text. The other branch that sets Lb_Title from a fixed value probably needs no change, but I should check it. A test should post a title and conditions containing <, >, & and quotes, then assert that the rendered label and cells contain the entity-encoded forms. It should also confirm that ordinary text, including Chinese characters, is displayed unchanged.